In the hostility check that decides whether an actor counts as an enemy of the local player, the two targeting-system locals have swapped names. The one called `actorTargeting` holds the player's system, and the one called `characterTargeting` holds the actor's. The names should match what they hold so the faction logic reads correctly and later edits don't mix them up. Behaviour must not change.

Right now `actorTargeting` is set from `player.TargetingSystem` and `characterTargeting` from `actor.TargetingSystem`. The name of each local points at the wrong object. The checks themselves are right. The null and `TargetableFactions` guard, and `IsTargetable(actor)`, run on the player's system. The test "cannot target the player's faction" runs on the actor's system, with the `IsAI` or non-empty list condition. Anyone reading `actorTargeting.IsTargetable(actor)` would reasonably think the actor is being asked whether it can target itself. That is the trap I want gone.

I'm renaming the player's system to `playerTargeting` and the actor's to `targeting`. The short name fits because everything else in the method centres on `actor`. I considered `actorTargeting` for the actor's system, but reusing a name that just meant the opposite would make the history confusing. Every use is inside this method, so nothing else needs to change. I should still search the file for any later reference past the visible hunk. Existing enemy-classification tests should pass as they are. A useful pin is an AI actor whose targeting can't hit the player's faction, which should come back as not an enemy.